The hook delegate types for the event-args wrappers (the hook_ and orig_ pairs for ctor, Invoke, BeginInvoke and EndInvoke) are declared inline in several hook files. They are written in mixed styles, with short type names in some files and global::-qualified names in others, and the doc comments differ from file to file. I want each of these delegate types declared in exactly one place. The hook event files should keep only the events. Every public delegate name, nesting and signature must stay the same so that existing mods that attach to these events still compile.

This file declares the hook events for Main_ExitingEventArgs, TryDisposingEverythingEventArgs and randColorEventArgs, each with a nested OriginalMethodDelegate class. Each class declares its own events, such as ctor and the Invoke, BeginInvoke and EndInvoke events. Those events call HookEndpointManager.Add or Remove with hook_ types resolved by simple name, and the same classes also declare those hook_ and orig_ delegates at the bottom. The shapes vary per wrapper. Exiting's Invoke takes (object sender, EventArgs e). TryDisposingEverything's Invoke takes nothing. randColor's Invoke and EndInvoke return Color. Every ctor delegate on OriginalMethodDelegate takes (object @object, nint method).

The same kind of inline delegate block appears in other hook files too, written differently there. That inconsistency is the problem. I can't move the declarations into a single location while these classes are plain static classes. A second declaration of TryDisposingEverythingEventArgs or randColorEventArgs, or of their OriginalMethodDelegate, would conflict unless every part is partial. Keeping the delegates here as well would give duplicate member definitions.

So I mark TryDisposingEverythingEventArgs, randColorEventArgs and their nested OriginalMethodDelegate classes as partial, and I drop the delegate declarations from this file. The events stay exactly as they are. Because the delegates will live in another part of the same nested class, names like hook_EndInvoke and hook_ctor inside the event accessors still bind to the same types. I could keep the delegates inline and only delete the copies elsewhere, but the other hook files are losing their copies too. Declaring them in one consistent place is the point. Main_ExitingEventArgs also loses its delegates here, so I need to confirm that its declaration, and its OriginalMethodDelegate's, are already partial. hslToRgb_Vector3EventArgs already follows that pattern.

The delegate signatures must be reproduced exactly, wherever the single declarations end up. The Color return on randColor's hook_Invoke, hook_EndInvoke, orig_Invoke and orig_EndInvoke has to be kept. So do the orig-first, self-second parameter order and the (object, nint) ctor shape, where nint is IntPtr so the reflected constructor still matches. The @object parameter names and the EditorBrowsable(Never) attributes also stay. The two ctor pairs must stay distinct: the one on the event-args type takes only self, and the one on OriginalMethodDelegate takes self, @object and method. A mistake in where they nest would silently change which hook_ctor an event binds to. The useful doc comments on these delegates should move along with them rather than disappear. That covers the notes that a handler skipping orig replaces the call, and that the returned Color is what the caller receives.

Beyond this file, I need the single declarations to exist for every removed delegate under the identical nested path. I also want to check whether usings here, such as the one bringing in Color or EditorBrowsable, become unused once the delegates leave. The events still use BindingFlags, Type, IAsyncResult and HookEndpointManager, so those stay.

For tests, the project must compile with no duplicate or missing types. A reflection check should confirm that each nested hook_ and orig_ type exists exactly once under its containing class, with the expected parameter list and return type. Color matters for randColor, void for Exiting and TryDisposingEverything, and IAsyncResult for BeginInvoke. Finally, subscribing to and unsubscribing from an event such as randColorEventArgs.OriginalMethodDelegate's EndInvoke should still reach HookEndpointManager without errors.